The DTOs hash their list properties with copy-pasted inline folds, and the copies have drifted apart. Most treat a null element as zero, but a few call GetHashCode on every element and throw if one is null. I want every DTO to hash ordered collections the same way: element by element, in order, never throwing on null items. Then GetHashCode stays consistent with Equals and is dependable everywhere.

In this DTO, GetHashCode folds each of ClassificationPackageIds, TrainingTypeIds, BodyPartIds and Icd10DiagnoseIds with the same lambda. It seeds with 0, multiplies by 31 and adds each item's hash, or 0 for a null item. That lambda is repeated across many DTOs, and the copies differ. The Data fold in one DTO, TrainingData in TrainingUpdateDTO and Exercises in TrainingTemplateResponseDTO skip the null guard, so a null element throws from GetHashCode. Fixing each lambda in place would leave the duplication that let them drift. So I am adding one generic SequenceHashCode extension over IEnumerable<T> in WelreNo.CyleZo.API.Extensions, bringing that namespace into each DTO, and calling it wherever a fold stood.

I intend the helper to keep the existing formula (seed 0, factor 31, 0 for nulls), so hashes in this file stay the same and only the unguarded call sites change: they stop throwing. Callers still check for a null collection themselves, and an empty sequence should give 0. One comment calls Exercises a dictionary field. If it is one, its enumeration order feeds the hash and should be checked against how Equals compares it. Tests should pin down four things: separately built equal lists hash equal, reordering changes the hash, null elements do not throw, and this DTO's values match the old formula.